The light-blinking script keeps its two fade values in fields called alpha and alpha2. Neither name says which sprite it drives, so a reader has to trace every assignment to learn that one fades the top light in while the other fades the side light out. Please rename the fields so each says which light it belongs to. The fade timing, direction and rendered colours must stay exactly as they are.

SideLightStart runs every 0.2 seconds through InvokeRepeating. While isLight is false and alpha is below 1, it sets the topLight sprite colour to white with alpha as its opacity and the sideLight sprite colour with alpha2. It then raises alpha by 0.1 and lowers alpha2 by 0.1. Once alpha reaches 1 it flips isLight, and the other branch runs the same steps in reverse until alpha is no longer above 0. The colour is written before each step, so every tick shows the value from the tick before. The generic names hide that alpha belongs to topLight and alpha2 to sideLight. The names also hide that only alpha controls the direction changes. I'll rename them topAlpha and sideAlpha, to match the topLight and sideLight objects they drive.

I'm keeping this a pure rename. I won't touch the float accumulation, and I won't restructure the two branches into a shared helper. Either of those could shift when the direction flips, and a rename should not change behaviour. Both fields are private, so nothing outside this class can reference them. No serialized inspector values are tied to their names either. That means there is nothing else to update. A check should confirm that the sequence of colours applied to both sprites over a full fade cycle is the same as before.